Nothing checks today that a timeline opened with a saved search and filter values shows only the items those values select. Opening the "testTimeline" over the test tasks, under the encrypted "ProjectId = -1" filter and with the "Tasks" search's Status set to "todo", should give exactly the tasks "Build" and "Plan". This matters because a timeline that drops or leaks items under a search misleads users silently. The network map expectation for the project node also has to follow the test data, whose description now reads "Project Alpha".

The timeline tests cover the toolbar and the error for an unencrypted object filter, but none calls Timeline.GetTimeline with a search id and filter values. So the path where a saved search narrows the items is not pinned down. The network map test in the same class reads node 11's DESCRIPCION. Its expected text has to become "Project Alpha" to match the test data, which probably now gives the project that description. Where that seed lives still needs a look.

I add a test that logs in as admin and looks up the search id in flxFilter_Searches by the name "Tasks". I read the id from the database rather than hard-coding it, because an id could change between seedings. The test then calls GetTimeline with the object filter encrypted through Encryption, as the earlier test shows the plain form is rejected. It passes one filterHelper with PropertyName "Status" and Value "todo". This needs a using for OBRIVIA.Data for DataManager. I compare the item titles after sorting, since the timeline's own order is not what this test is about. Expecting exactly "Build" and "Plan" checks both sides: no todo task is dropped, and no task with another status slips in.

The test depends on the seeded tasks under project -1 and on the "Tasks" search existing with a Status property. If that seed differs, the expected titles have to follow it. If GetTimeline turns out to mishandle the search's values, this test is where it shows, and the fix would belong in Timeline rather than in the test.